The loop variable in the load cell calibration table builder is called `pointsWithWeight` even though it holds a single calibration point. That plural name misleads anyone reading the interpolation logic. Rename it so the name matches what the variable holds, with behaviour unchanged.

The method in LoadCellCalibrationProcessManager that builds the InterpolationDataTable starts the table with a (0,0) point. It then loops over each entry in `_dataPoints` whose `Weight` is greater than zero. For each one it adds a DataPoint with the voltage minus `_voltageWithArm` on one side and the torque from `DynoMath.CalculateTorqueByWeight(weight, _armLength)` on the other. The loop variable is typed as one LoadCellCalibrationPoint but is named `pointsWithWeight`. That reads as if it were a collection, which makes the two uses inside the loop body look odd. I'll rename it to `pointWithWeight` everywhere it appears in the loop.

This is purely a rename. The filter, the subtraction and the torque calculation stay exactly as they are. The same kind of name clean-up appears in ChannelConfigurationService, where a query variable's name no longer matches the filter it holds. No test should change behaviour. Existing calibration table tests, if any, should keep passing unchanged.